Each GUI test class answers the program's modal dialogs in its own way. One has a private dialog-answering class, another runs its own timer, and the main-window menu tests have a two-timer loop of their own. The three behave differently, so a dialog that fails on one path goes unnoticed on another. The menu tests should use one shared answerer that records every dialog and message and reports errors. They should also check the About box and Web Update against the program's file version, copyright, company and master library version, not just a "Version " prefix.

Today `ClickMenu` in the menu tests does everything itself. It builds `formDCSMain` on the CP1000 panel and runs it in `Application.Run`. A clicker timer waits for the form to become visible and clicks the item. A second timer hands every other open form to an `answer` action, which must close it. A `guarded` wrapper disposes all forms on the first exception, and a 40 s deadline throws a `TimeoutException`. Other test files carry near copies of this: a private `Dialogs` class that fills file dialogs and presses message-box buttons, a timer inside `Do` that records captions, and a helper under `WithPanel`. Each callback here has to remember to call `Close()`, and the message text is read separately through `MessageText`.

I want one `Dialogs` type shared by all GUI tests, built with an answer function and a time limit. It exposes `Seen` (each modal's caption and texts), `Messages` (message-box text) and `Errors`. The answer becomes a `Func<Form, bool>`, matching what `Do` already accepts. The callers then stop closing dialogs themselves and just return false, and the shared type closes them. `ClickMenu` shrinks to `Ui.MainWindow` plus a `using` block around the click, followed by `Assert.Empty(dialogs.Errors)`, and it returns the `Dialogs` so each test asserts on `Messages` or `Seen`. The other files drop their copies, along with their now unused `System.Reflection` imports, and take the shared one. `WithPanel` passes its `Dialogs` to the body. The main window is built through `Ui.NewMainWindow` in every place, so all tests construct it the same way.

File ▸ Exit cannot go through `Ui.MainWindow`, because the point is that the exit path ends the message loop of `Application.Run` the way Program runs it. So that test runs `Ui.Run` with a 60 s limit and creates the window with `Ui.NewMainWindow`. On `Shown` it does a `BeginInvoke` that checks no CP3000 panel exists, adds the history entry and clicks Exit. If any of that throws, the test records the failure and ends the window without its exit path: dispose, then `ExitThread`. `Application.Run` sits inside a `Dialogs(null, 40)`, and the test asserts that `Seen` is empty, since outside CP3000 no prompt should appear. I also drop the `MainWindowTools` collection and its parallelization ban. I still need to confirm that Exit from this test cannot end another class's message loop when they run side by side.

The About test now reads `labelTitle`, `labelVersion`, `labelCopyright`, `labelCompany` and `labelLibraryVersion`. It compares them against `AssemblyFileVersionAttribute`, `AssemblyCopyrightAttribute` and `AssemblyCompanyAttribute` on the app assembly, and against the `Version` element of `DCSMasterLibrary.xml`, found relative to the test's base directory. It also pins the single seen entry, "FormAbout: About CALLABEX DCS: ". That fixes the caption-plus-texts format the shared type records, so I have to keep that format stable. The Web Update test takes its expected arguments from the same file version, not from `GetAppVersion`, and asserts that nothing was seen instead of asserting no message text.

One edge case is a dialog the answer leaves open by returning false. The shared type must close it exactly once and record it once, or `Seen` gains duplicates. The error message in `Do` already applies `Distinct` to `Seen` for its timeout text. The Ping test clicks inside the dialog and then returns false, so its dialog has to stay live while the answer runs.

`DebugWindowItemStaysHidden` (J83) leaves this class, and the header comment drops §I. It probably lives on with other main-window checks, and I should make sure it does not simply vanish. The tests should pin down three things: Exit writes the settings and history with no dialog, the help message matches exactly and the update message starts with the expected text, and every About label matches its source.